The PDF export of merged tables in the centers form still runs through its own cell type and helper class, not the one the Excel export uses. The project is moving to one cell library, so the PDF export needs to use it as well.

Right now the PDF branch builds the merged bytes with CellUtils.MergeCell. It then opens them as an AxCELL50LibU.AxCell through LANRIVEX.Cell.CelluUtils.CreateCell and exports with CelluUtils.ExportPdf, passing !command.SigleColor. A comment there explains that this path is deliberately separate from the AxCell type used for Excel. With the cell wrapper namespace now renamed to AxCELL50Lib, and a single LANRIVEX.Cell.CellUtils working against AxCELL50Lib.AxCell, that split has no reason left to exist. The plan is to keep the stale comment out and call the unified CellUtils.CreateCell and ExportPdf.

I keep the using block so the cell is still disposed. The color flag, the File.Exists check and the open-folder step stay as they are. I still need to confirm that the unified CellUtils really offers CreateCell and ExportPdf with matching signatures. I also need to find other callers of CelluUtils or AxCELL50LibU. A test should export a merged table to PDF in both color and single-color modes and check that the file gets created.